The item at AllLHItm[1, 1] has the same value, 546, in both its second and third ID fields. Every neighbouring entry uses a distinct value in the third slot. This item probably resolves to the wrong linked item or sprite in-game. Its data should match the pattern of the others.

In ItmProp, each initFmProp call fills one AllLHItm slot with two IDs, then 561, two small counts, 1, and a price. In the neighbouring rows the third argument sits in the 557–560 range, and it is never equal to the second argument. Row [1, 1] breaks this with 546 twice, which looks like a copy-paste slip. Whatever reads that third field probably points back at the item itself and not at its intended companion. Entries [1, 2] and [0, 2]-style neighbours use 558 for a similar tier. Row [1, 1] sits between [1, 0] with 557 and [1, 2] with 558, so 558 is the consistent value.

I'm only correcting the data, not adding validation in initFmProp. That is a one-value fix, and I don't know for certain that duplicate IDs are invalid everywhere. I still need to check how the third parameter is consumed, and whether ID 558 exists in the item tables. A test should assert that AllLHItm[1, 1] carries 558 in that field. Ideally it should also assert that no entry repeats its second ID in the third slot.